The result provider no longer builds against the current business library. The action types and MEL calculation methods it uses to pick up results have been renamed or consolidated. The soil-layer redefinition and backfill results, and the MEL method D branches of the ULS loading, refer to values that no longer exist. Until this is fixed, no project with those actions or MEL phases can have its results loaded. Result loading should build again and behave as before: soil-action results still matched to the right actions in wall order, and method D phases still read the right blocks.

Right now the soil-action result loading gathers its actions with ActionHelper.GetAllActionsOfType using EnumActions.ModifCouchesTerrain for the first block and EnumActions.ModificationSol for the second. The MEL code compares actionMel.CalculMEL against EnumCalculMEL.Algo_du_comit in three places. The current EnumActions has neither ModifCouchesTerrain nor ModificationSol. The soil-layer action is now RedefinitionCouchesSols, and backfill is Remblaiement. The sibling result readers are also moving their MEL checks to MethodeD and MethodeF. So this file has to line up with the same vocabulary, or it simply does not compile.

For the first block the mapping is direct. The comment describes the MEL row, columns 4 to 10, with wall 1 actions first and then wall 2. That is the layer-redefinition data, so I use RedefinitionCouchesSols for both DonneesProjet1 and DonneesProjet2. The AddRange for wall 2 stays behind the TypeProjet == DoubleEcran check. ChargeResultatsActionsSol consumes the list in order, so the order must stay wall 1 then wall 2. Only the type filter changes.

The second block is less obvious. ModificationSol could plausibly map to either earthwork action: Remblaiement or ExcavationEau. I take Remblaiement, because that block reads the results attached to the backfill actions. ExcavationEau is a separate action type that this reader has never gathered, as far as I can tell. That choice is probably right, but I want to check it against what the kernel actually writes for that file before relying on it.

For MEL, the names isAlgoA and isAlgoB hide what they test. Both mean the phase uses method D. In the ok071 path, isAlgoB is only the method check, and the code then looks at the ResultatsELUMEL it has. In the binary-loading path, isAlgoB additionally requires mel.VerifDefButMEL.MethodeDReussie, which the earlier ok081 read sets. I keep that extra condition. It matches the membrane flag in the other reader, which also combines MethodeD with MethodeDReussie, and the ok072/ok082 choice there now keys on MethodeF. Replacing Algo_du_comit with MethodeD everywhere keeps these three checks consistent with each other and with the other readers. I could have renamed the locals, but that would touch more lines for no change in behaviour, so I leave them.

Edge cases stay as they were. GetActionMEL can return null, and every check still guards on actionMel != null. Single-wall projects skip the second list. The later isAlgoB is recomputed only when the result is a ResultatsELUMEL. Other readers are moving in step: EnumCoteParoi values are becoming Gauche and Droite, and the named argument on ExisteAction is becoming exceptAction. Any remaining reference to the old enum members elsewhere in the provider still needs a search before this builds cleanly.

Tests should cover a double-wall project with a RedefinitionCouchesSols action on each wall, checking that the results land on the wall 1 action and then the wall 2 action. A project with Remblaiement actions should get its results attached to them. For MEL phases, three cases: a MethodeD phase where method D succeeded should pass true for the membrane flag to ChargeBinaryResultatsELUPhase; one where it failed should pass false; a MethodeF console phase should pass false and read file.ok072.